In the list item drawing code, the running horizontal position used to lay out the quality details line is named `dispatch`. That line holds the ratio, the size icon and size, the video icon and bitrate, the audio icon and bitrate, and then fps. The name says nothing about what the value is. Anyone reading or changing this paint code has to work out from the arithmetic that it is an x-coordinate cursor. Please give it a name that plainly means a left edge or x position. Nothing should change in what is drawn or where.

In this branch of the paint handler, a float `dispatch` starts at `imageBounds.Left + imageSize.Width + 3`. Each element on the line is drawn at that x with y fixed at `imageBounds.Top + 30`. After each one, the variable moves forward by the measured width of the text just drawn or by `iconSize`. The order is the ratio, the size icon, `qualityConfigSize`, the video icon, `qualityConfigVideoBitrate`, the audio icon, `qualityConfigAudioBitrate`, and last `qualityConfigFps`. The fps string is drawn at the final position and nothing follows it, so there is no advance after it. The comment above the block already describes this walk. The variable name is the only part that does not match it.

The issue is readability only. `dispatch` suggests event routing or message sending, not a coordinate. Why it has that name is unclear, but it makes the block harder to scan than it needs to be. I'll rename it to `left`. It pairs naturally with `imageBounds.Left` and reads correctly at every use: draw at `left`, then `left += width`.

I considered restructuring the code instead. One option is a small helper that draws an item and returns the new x. Another is a loop over (image-or-text, width) pairs, since the pattern repeats. Either would change more than the request asks for. It would also mix text and icon drawing behind an abstraction for one line of layout. A plain rename keeps the change mechanical and easy to review.

Every use sits inside this one `if` block, so the rename is local. I need to catch every occurrence, both the arguments to `DrawString` and `DrawImage` and the `+=` advances. Missing one would either fail to compile or, if some other `dispatch` were in scope, quietly draw at the wrong spot. I should check that no other variable named `left` already exists in the enclosing method, because C# would reject the shadowing. A quick look at the surrounding scope settles that. The starting offset, the `+ 30` vertical offset, the advance amounts and the draw order all stay exactly as they are. The empty ratio and fps strings in DirectShow mode behave as before, since only the identifier changes.

Paint code like this rarely has automated tests. The useful check is that it compiles and that a rendered list item looks identical before and after. If there is a rendering or snapshot test for this view, it should still pass without being updated. A manual check in both the normal and the DirectShow display paths would confirm that the icon and text positions have not moved.